This power transfer phase test refers to phase types and message types by names that don't match the rest of the MPP test suite. The same concept is spelled differently from file to file: power transfer as POWER_TRANSFER, Power_Transfer or PowerTransfer_Phase, and Control Error as CE or ControlError. The phase and message type names are being unified so each concept has one name. This test should use that single set of names, build against the unified enums, and keep its sub-test verdicts exactly as they are. One naming scheme keeps the tests readable and stops aliases from drifting apart.

Today this test finds its anchor phases and packets using several phase type names: Phase_Type.POWER_TRANSFER, Phase_Type.PING and Phase_Type.NEGOTIATION. It also uses several message type names: MsgType.CE, MsgType.Identification_Packet, MsgType.XID and MsgType.SRQ. PT_Phase_1 is the first POWER_TRANSFER phase from index 0 that holds a CE. The first identification packets come from the 128 and 360 identification phases. repingPhase is the PING phase after the power-removed state. The renegotiation chain looks up the NEGOTIATION phase and then checks for an XID response and an SRQ/en message.

The problem is naming, not logic. The companion test files are moving to one set of names. Those are Power_transfer_Phase, Negotiation_phase, Identification_And_Configuration_Phase and Power_Transfer_Phase for the test case phase. On the message side they are Control_Error and Extended_Identification. This file still uses the short or uppercase forms. Once the enums settle on one name per concept, those forms probably stop existing, and this file has to follow. I'll map each old name to its counterpart. POWER_TRANSFER becomes Power_transfer_Phase and PING becomes Ping_Phase. NEGOTIATION becomes Negotiation_phase, matching the spelling the other files use. CE becomes Control_Error and Identification_Packet becomes Identification. XID becomes Extended_Identification and SRQ becomes Specific_Request.

I'm only renaming, not changing any call. All search arguments stay the same: start indices, the 0 offsets, the D_RPP_SRQ_SubMessage selector and its value of 0, and the verification parameters passed to Verify_MPP_IdentificationPacket. The values that already look canonical stay as they are. Those are OP_STATE_2, AST_PTX_PS_REMOVED, AST_PTX_PING_START, QPP_CTRL_ECAP, RPP_PWR_CTRL_GET and ACK. I could add compatibility aliases in the enums so this file builds untouched. But that keeps the duplication the cleanup is trying to remove, so I'll update the call sites.

The main risk is a silent change in meaning. That could happen if an old name and its new counterpart were two different values instead of aliases. The filter in the tResponse check is the sharp case. It keeps messages whose msgType equals Control_Error and whose iMsgInd is below the stability assertion's. If Control_Error matched a different value than CE did, controlError could come back empty. Sub-test timing would then be skipped or judged on a different set. The same applies to the XIDPacket type check and the SRQ_en lookup. A mismatch there would end the chain with a FAIL on sub-test 8 at that step. I need to confirm in the enum definitions that each new name covers exactly what the old one did. The fallback to QiPktData.QIPhaseControl.Last().index when no power transfer phase is found doesn't change, so missing phases behave as before.

Beyond this file, every other test that uses the retired names needs the same pass, and some of those are already in progress. Those other files need their own check. In one sibling test, PT_Phase_1 is looked up with Identification_And_Configuration_Phase, not a power transfer type, even though its comments describe a power transfer phase. That belongs to that file, but it's worth flagging. A solution-wide search for the old member names should come up empty once the work is done.

A test should pin down that behavior is unchanged. Running this test on a recorded capture should give the same pass/fail result for each sub-test as before. That covers subtest1 and subtest2 with their identification packets, subtest3 with the reping after power removal, the tResponse check over the Control Error packets, and subtest 8 through the renegotiation chain. A capture with no power transfer phase should still fall back to searching the whole trace.